Several UI test classes each carry their own private copies of the same helpers: finding a control by name, finding a button by its text, walking a tree view's nodes, reading the status bar, and finding a menu item. These copies have already drifted apart. They should live in one shared place so the tests behave consistently and new tests can reuse them.

Today ConfigManagerTests defines its own Find<T>, ButtonOf and Nodes. The MDI tests repeat ButtonOf, Nodes and StatusText, plus a Menu lookup. Another class has Item/Items, StatusText and a Find<T>. The copies differ. One Find uses Controls.Find(...).Single(), while the others filter AllControls by name and take First. One Menu lookup only goes one dropdown level deep, while another recurses through every level. I want a single version of each in TestSupport, brought in with using static Scanalyzer.Tests.TestSupport. That way most call sites stay short (Find<TreeView>(cm, "TagTree"), Nodes(...)) and don't need to be rewritten, though the Menu and Item calls become MenuItem.

For the shared menu lookup I'll recurse to any depth. Because AllControls could also reach MenuStrips inside MDI children, I'll keep only strips whose FindForm() is the window itself. Moving from Single to First means a duplicate name no longer throws. Find also changes: it now matches through AllControls with First, so tests that used the Controls.Find version should be rerun. The existing assertions on menu text, Available and Enabled should still pass unchanged with the new lookup.